Stopping the keep-alive timer is written out twice: once in CloseConnection and once in OnDisconnect. Each copy takes the timer lock, marks keep-alive as stopped and stops the timer. Both places should share one definition, so the two shutdown paths cannot drift apart. Behaviour should stay as it is.

Today CloseConnection checks that keepAliveTimer is not null. It then locks the timer, sets keepAliveStopped to true and calls Stop. OnDisconnect repeats the same lock, flag and Stop, but without the null check. The flag matters because DoKeepAlive is expected not to restart the timer once it is set. That is why setting the flag and stopping have to happen together under the lock. If anyone later changed one copy and not the other, one shutdown path could leave the timer able to restart itself. I'll move the sequence into a small private helper, with a comment noting that DoKeepAlive won't start the timer again after it, and call it from both places.

Each caller keeps its own guard. CloseConnection still checks for null first. OnDisconnect stays unguarded, as it is now, so this is purely a refactor with identical locking. A test should confirm that after either CloseConnection or OnDisconnect, keepAliveStopped is true and a later DoKeepAlive tick does not restart the timer.